The static field used as the value-text font is named as if it were a host window handle, and the press-state flag is named as if it requested a stop. Both names mislead readers of the drawing and scrolling code, so they should describe what they actually hold.

The field currently called HostWindowHandle is assigned from GetFontHandle(MapLoader.Fonts[14]). It is passed to NativeGdi.SelectObject, to Board.RenderLabel as the font argument, and to DrawText's font parameter. So it is a font handle for value labels, not a window handle. IsStopRequested is set to true in the mouse-down path, and the animation worker keeps advancing or lowering the item value while it is set. That reads as "the button is held", not "stop". The comment that says the worker stops only once the flag is clear shows how confusing the current name is.

I am only renaming, to ValueFont and IsPressed, and not reworking the logic. The field declarations, the font-initialization assignment, every use site and that comment all need updating, including in files not shown here. ValueFont is public, so other references probably need a look too. A test should confirm that value text still renders with font 14 and that press-and-hold scrolling behaves as it does now.